The shared data helper has two near-identical entry points for parameterised SQL: one returns rows and one runs writes. Each opens its own connection and binds the ? values the same way, so the setup code is written twice and callers must choose the right one for each statement. I want one helper that runs any parameterised statement, whether a SELECT, INSERT, UPDATE or DELETE, and hands back whatever rows it selects. Every existing caller should move to it, including the debug logging, grid settings, licence reminder and administrator role checks, and behaviour must not change.

Right now Common has two helpers. Query builds an OleDbConnection from the PasswordstateConnectionString with the SQLNCLI11 provider, binds each value in Values to a "?" parameter in order, and returns a DataTable. Execute does the same connection and binding work by hand, then calls ExecuteNonQuery and disposes the command and connection. Both do the same job apart from what they return, and the duplicate binding loop is one more place for the two to drift apart. Callers like the grid settings save and the licence reminder update also have to remember which helper fits which statement.

My plan is to keep the row-returning helper and rename it ExecuteSQL, since the name Query reads wrong for INSERT and UPDATE, then delete Execute entirely. I'm not adding a flag or a second overload. The DataTable path already takes the same ParamArray signature, so a write statement can go through it and the caller just ignores the returned table, which should be empty. Execute was a Sub, so no caller used a row count, and dropping it loses nothing. I need to check how the retained body fills the DataTable. It is probably a data adapter or reader, which should still run a non-SELECT statement and commit it, but I want to confirm that before relying on it.

The rest is mechanical: in Common itself, the font styling lookup and the DebugInfo insert move to ExecuteSQL, and so do the GridSettings read and its DELETE-then-INSERT pair, the SystemSettings LicenseReminder read and update, the SecurityAdministrators role check and the Licenses listing. I'll search the project for any remaining Common.Query or Common.Execute calls, since any I miss will fail to compile. A test should pin down three things. An UPDATE or INSERT through ExecuteSQL must persist and return a table with no rows. A SELECT must still return its rows. Values must bind to the ? markers in order, as in the Licenses filter, where the same value is passed twice.